After a player buys an upgrade past the end of the price table, the next price shown can be one coin higher than the price shown for the same level after the game is restarted and the save is reloaded. The tests show this for bounce and earnings at levels 10 and 11: 429 becomes 428 and 397 becomes 396. The price for a given level should be the same whether it was just computed after buying or restored from a save. That way players do not see prices change on restart, and the two paths stay consistent.

Past the end of a price table, the next price is extrapolated as the table's last price times the kind's after-level-10 multiplier times (amountAfterMax + 1). On the buy path, for bounce at least, this result goes through Mathf.CeilToInt. An existing comment there notes the mismatch: Setup truncates the same product with an int cast. In the load block, all four kinds (bounce, luck, earnings, boost) use `(int)(...)`. When the float product is not a whole number, the loaded price comes out one coin below the bought price. The test table shows this for bounce and earnings at levels 10 and 11, while luck and boost happen to land on whole numbers.

The question is which rounding to keep. I could change the buy path to truncate. But the live price that players already see after buying is the rounded-up one, and the tests' expected buy prices (429, 858, 397, 793) are the ceiled values. So the fix is to make Setup use Mathf.CeilToInt for all four kinds. The buy-path results stay the same, and the loaded values rise to match them. I apply this to luck and boost as well, even though their current inputs give integers. Otherwise the same gap would come back the moment a table or multiplier changes. Once both paths agree, the comment on the buy path that explains the mismatch is no longer true, so I drop it.

Setup compares the level against the price table's length, and the buy path compares it against the effect table's (`bouncePowerPerLevel`) length minus one. Effect tables hold one more entry than price tables, so these line up and I leave them as they are. Inside the table, prices are plain table reads with no rounding, so levels at 9 and below are unaffected. That matches the unchanged 330/360 rows. I should still check the other kinds' buy paths to confirm they also ceil, and not just bounce.

The RuleTests theory should pin the loaded price to equal the bought price for every kind at levels 9, 10 and 11. That means updating the bounce and earnings expectations to 429/858 and 397/793, and changing the header comment to say both paths round up.